DeviationSurvey can't be marked deleted from a bare list of ids. That is already possible, or being made possible, for CoreSampleDescription, IntervalRecord and other entity types. Callers that hold only ids for deviation surveys to delete need a way to produce deleted-state entities. The goal is that deletions go through the same change-tracking path as every other type.

To delete deviation surveys today, a caller needs real DeviationSurvey instances. The other entity classes in this namespace are each getting a pair of internal static factories. One turns a List<int> of ids into a Collection<CallemexEntity> of stub entities. The other builds one stub with only Id set and calls MarkAsDeleted on it. I'll add the same pair to DeviationSurvey. Matching the siblings keeps whatever code dispatches by type uniform, which is probably better than a single generic helper that would need a new() constraint and reflection.

A null id list returns an empty collection rather than throwing. Duplicate ids are not filtered, so each one yields its own stub. The collection is typed as CallemexEntity so it can mix with other types' results. Using Collection and List needs the System.Collections.ObjectModel and System.Collections.Generic usings. The siblings also gain an empty internal ValidateEntity. I'm not adding one here, so whether DeviationSurvey already has one or needs one still needs a look. Tests should check that null gives an empty collection, and that each id gives an entity with that Id in the deleted state.